The generated message classes expose repeated fields, such as user_account, worker_status, events_list and cached_events, as get-only lists. These lists are filled only by the field initializer. When an instance is created without its constructor or initializers running, which some deserializers probably do, the getter returns null. Anything that then adds items or reads the count fails. Every repeated-field property on these message classes should always return a usable list, even on instances built that way. Normal construction, the wire format and the get-only shape of the properties should stay as they are.

Each repeated field in these message classes follows the same pattern. There is a private readonly List backing field, initialized inline with a new empty list. A public property with only a getter returns that field. Examples include _user_account and _user_group_array, _events_list and _historical_group_array, and _cached_events. Other classes in the project repeat the pattern, for example _sensor_id, _groupId, _attachments, _instrumentList, _limit_value and _message_post_vec. The whole guarantee that the list is never null rests on the field initializer running.

That guarantee breaks whenever an object is materialized without running its constructor. Field initializers are part of the constructor, so they are skipped too. The classes carry DataMember attributes, and DataContractSerializer is known to create instances uninitialized. protobuf-net can also skip constructors when configured to. Either one probably explains the problem. The getter then hands back null. A deserializer that appends into the existing list, or a caller that adds to it, throws a NullReferenceException.

I am choosing to have each getter repair the field itself: it returns the field, or assigns a fresh empty list to the field and returns that if it is null. For that to compile, the readonly modifier has to go, because a readonly field can only be assigned in a constructor or initializer. I considered adding an OnDeserializing callback to each class to rebuild the lists. That would tie the fix to one serializer's hooks and add a method per class. It would also miss any other path that creates uninitialized objects. Moving initialization into an explicit constructor does not help either, since the constructor is exactly what gets skipped. The lazy getter covers every path and adds no public members. I am keeping the inline initializer so that ordinary construction behaves exactly as it does now.

A few edge cases need thought. Repeated access must return the same instance, so that items added through one call are visible through the next. Assigning into the field rather than returning a throwaway list ensures that. The lazy assignment is not synchronized. Two threads hitting the getter at once on an uninitialized instance could each create a list. These are plain message objects, so I don't treat that as a concern, but it is worth knowing. No setter is added, so callers still fill the lists in place. Wire behaviour does not change: field numbers, DataFormat settings and Order values stay the same. An empty list still writes nothing.

The same edit applies to every class with this pattern, not just this one. I will apply it to all of them. Several doc comments still describe these fields as "readonly" or as a "read-only list instance". Those wordings need a look so they don't mislead, even though the never-null and no-setter parts remain true.

A test should create each affected message type without running its constructor, for example through FormatterServices.GetUninitializedObject. It should then assert that every repeated-field getter returns a non-null empty list, and the same instance on a second call. A round trip through DataContractSerializer should also be covered. That round trip should use populated repeated fields and confirm that the contents survive, and it should use empty lists and confirm they come back empty rather than null. A protobuf round trip should confirm that the field numbers are unchanged and that an empty list still produces no bytes for that field.